The status-rows drawing in the Jobs icon keeps its three dot colours in a local named `bars`, yet those colours fill the small round dots, not the rows. The name misleads anyone reading or changing the drawing and should say what the colours are used for.

DrawJobs draws three stacked rounded rectangles. Each row gets a white fill, a grey outline, a small filled ellipse near its left edge, and a short light bar. The array of green, blue and red colours is only ever indexed to fill that ellipse. The light bar is drawn with a fixed colour of its own. So calling the array `bars` suggests the wrong shape. I want a name that says these are the dot colours, such as `dotColors`, which matches the comment about a green, a blue and a red dot.

This is a pure rename. The RGB values, the loop bounds, the geometry and the draw order all stay the same. The only places to touch are the declaration and the single use inside DrawEllipse. It belongs with the other naming cleanups going on around it, such as IsDev becoming IsPreRelease and pkg becoming packageName. Nothing new needs testing beyond the icon rendering the same as before. If there is a render or snapshot check, it should show no difference.